Three bugs in the stream-stop and dummy-channel handling need fixing, ideally together.

When Port B is disabled, the stop-streaming sequence still queues firmware messages for Port B. They carry whatever data was last left in the tester's buffer, so the device gets stray or duplicate commands.

When padding channels are trimmed, the Port B and D+/D− remainders are removed from the Port A list instead of their own lists.

The Gen2 highest-subscription count compares and returns the wrong channel lists.

Together these cause wrong channel layouts and spurious messages.

The stop sequence builds a list of `FwMsgCfg` entries, one per command. For each command it calls a `m_c2Gen2Tester.ConfigCCline...` method, copies `m_objTester.m_databuffer_PDC` into the message payload, and appends the message to `listfw.msgList`. For Port B, only the tester call sits under `if (m_EnablePortB)`. The `AddRange` and the `Add` always run. So when Port B is off, a message is still queued. Its payload is whatever the buffer held before, which is probably the bytes from an earlier command. The device would receive a stale or repeated packet. This happens for both the time start/stop stop and the stream-message start/stop stop.

The fix I want is to move the payload copy and the list add inside the same guarded block as the tester call. Then a disabled Port B contributes nothing. I'll keep `fwCfg = null` outside the block so the variable is reset either way before the Port A message is created.

An alternative would be to skip the check and clear the buffer first. That would still queue an empty message the firmware doesn't expect. Gating the whole unit is simpler and matches how the Port A blocks look. Port A is always sent, so its blocks stay as they are.

In the dummy-channel trimming, the three remainders are each computed modulo `highestsamplecount`. Then all three are removed from `dummychnl.Port_Channels`. The Port A call is correct. The Port B and D+/D− calls index `Port_Channels` with offsets based on `Port_B_Channel_Count` and `Dp_Dm_Channels_Count`. That either deletes the wrong Port A entries or throws when the range falls outside that list, and the other two lists stay untrimmed. The fix is to target `PortB_Channels` and `Dp_Dm_Channels` respectively. I should still check that those counts really match the lengths of the lists at this point. If they don't, `RemoveRange` could still be out of range. A remainder of zero makes `RemoveRange` a harmless no-op.

In the Gen2 path, the highest-subscription logic is meant to find the largest of the ADC0, ADC1 and ADC2 channel counts. Inside the ADC0-greater branch it compares `PortA_Channels` against ADC2, although it then returns ADC0's count. In the ADC1-side else it returns `Dp_Dm_Channels.Count` instead of ADC2's. Both look like copy-paste slips from the non-Gen2 version. I'll compare ADC0 to ADC2 and return ADC2's count. The tie cases work out. Both comparisons are strict, so when two counts are equal the other branch picks a list with the same value, and the result is still the maximum. The `AddDummychnlsForGen2` calls that follow are left untouched. They only consume the corrected count.

For tests, the stop sequence needs two checks. With Port B disabled, the list should contain only the Port A messages. With it enabled, it should contain Port B then Port A for each pair, each with the expected payload. For trimming, I'd use a config where each list has a distinct, non-zero remainder. Each list should lose exactly its own tail, and no exception should be thrown. For the Gen2 count, I'd cover cases where each of ADC0, ADC1 and ADC2 is the strict maximum, plus ties. The Port A and D+/D− counts should be set to values that would expose the old mistakes.